The method that probes a named serial port to see whether an AGM device is on it keeps its device record in a local called pPort. The name reads like a port object. In the same method it sits next to a real SerialPort local and SerialPort values in agmPorts, so anyone reading or changing the probe logic can easily confuse the two. Rename the local so it plainly says it holds the AGM device info. Behaviour must not change at all: the same port lookup, reopening, config-mode check, name request and closing as today.

Today the method returns false for an empty port name. It then walks agmPorts looking for an entry whose SerialPort has that PortName. If it finds one, it takes the USBAGMInfo key, closes the old SerialPort if it is open, puts a fresh SerialPort into both the dictionary and the info object, and clears Mode. If nothing matches, it builds a new SerialPort and USBAGMInfo, stores them, and adds the info to the cache. After that it opens the port, and only calls it good if SetConfigMode succeeds, evtConfigReceived is signalled within AGM_TIMEOUT_CMD, and Mode equals "Config Utility". A good port stays open and gets _GetAGMName; a bad one is closed. The trouble is only the name: pPort holds a USBAGMInfo, yet it sits beside serialPort and expressions like pPort.serialPort, which look like a port inside a port.

I'm renaming it to agm, which fits the type and the existing names such as agmPorts and AddAGMToCache. I'm not renaming serialPort or the loop variable p, and I'm not splitting the method or changing its structure, because a pure rename keeps the review trivial and the risk close to zero. Every use inside the method has to change together: the assignment from p.Key, the dictionary index and the serialPort field assignment, the Mode reset, the null check, the constructor, the cache call, OpenPort, the log message, SetConfigMode, the event wait, the Mode comparison, _GetAGMName and ClosePort. The variable is local, so no other file is affected. I only need to confirm that the compiler flags no leftover pPort references and that agm doesn't collide with another local or parameter in this scope.

No new test is strictly needed. Any existing tests of this probe should still pass: an empty name returns false, an already-known port is reused and reopened, an unknown port gets added, and the result is true only for the "Config Utility" mode.